The player avatar has no way to show a gfx effect for a fixed time and then drop it automatically, and no way to trigger the "side shadow" effect. That effect puts a copy of the player model on each side, which then slides back into the player, at a given chart position. Gameplay events need both, so the visuals line up with the song timing.

The avatar class already has overloads a(PlayerGfxType) and b(PlayerGfxType), which apply and remove a gfx effect. For a timed effect I can wrap those two in a coroutine: apply, wait pSeconds with WaitForSeconds, then remove. That is simpler than adding a timer field and polling it in Update. The side shadows must fire when the chart reaches a given position, not right away, so I'll start a coroutine through Game.StartCoroutineInWorld. It yields each frame until App.GameClock.GetInstance().c() is no longer below pPosition. Going through the world is probably right because the coroutine should live with the game world rather than with a single component.

When the time comes, I take the model from c(). If it is null, I stop quietly. Otherwise I instantiate it twice, once per side. Each copy stays inactive while I add MBPlayerSideShadow and call Init(this, isLeftSide), so its Awake/OnEnable code runs only after it knows its owner and side. A test should check that the timed overload removes the effect after the delay, that shadows appear only once the clock reaches the position, and that a missing model spawns nothing.